Three things go wrong in the main window. When a tool change starts, the machine does not move along a proper sequence: the spindle should stop, Z should rise to the top, and the change should end by returning to where it started, including when Z is already at the top. Keys pressed on the remote key pad do nothing, even though each code can be assigned an action in the settings. They should behave like the matching hot key, both on press and on release. Finally, the bottom menus opened upward do not appear in the right place.

Today `ToolChanger_ToolChanging` stores `LastX` and `LastY`, reports the change, sets `SubAction` to `ChangeTool` and calls `RPC.RunXYZ` with the spindle flag. It never gives the driver a path of its own, so nothing guarantees that the spindle stops (step 1) and Z climbs before the final step 8 returns to the start point. My plan is to build a small `ElveTro.Path` with the current `TraverseVelocity`. It holds one block: a sleep marked `ToolChanging.SpindleOff`, a relative line of `-RPC.Z` on Z only to reach the top, and a sleep marked `ToolChanging.Back`. I set it as `RPC.ActivePath` and then run it. The sleep markers probably reach the existing sub-path handling that acts on each step, and I still need to check that. There is one edge case. When `RPC.Z` is already 0, the path would have no motion, so I switch the router off directly and call `SubPathStoped` with `Autochange` and `ToolChanging.Back`, which leaves only the ending step.

The remote key pad already raises `RemoteKeyDown` and `RemoteKeyUp` on `RPC`, but nothing handles them. Each code maps to an action name through `RemoteKey(Code)`, so the simplest fix is to send that name to `DoAction`, using true on press and false on release. This reuses the hot-key path, so actions that last while held, such as jogging, also stop on release. A test should enable the remote pad, refresh the hot-key settings, feed group A key 10 through the stubbed key input, and expect X to return to home. The same test can also check that Ctrl+Right jogs X while held and stops on key up.

For the menus, the dropdown opens with `AboveRight` before its height is known, so I call `PerformLayout` on it just before `Show`.